The TA01 tests cannot reach the database or the form's hidden buttons. They cannot seed attendance rows, check what an import wrote, or press a button the form keeps invisible. That leaves import, edit and save untested against real data. Tests need both abilities.

The Dialogs test module can collect dialog texts and open a TA01 on a chosen tab, and that is all. The database tests I am writing need two more things. First, they must put rows into AUTHEN_EVENT_LOG and CS_ATTENDANCE and count them afterwards. Second, they must click buttons that the form hides. PerformClick probably does nothing on a control that cannot be selected, so for those I call the protected Control.OnClick through reflection. That raises Click the same way a user's click does. BindingFlags needs System.Reflection imported in this module, which I still have to check.

For data I add one small helper. It opens a SqlDataAdapter on GetSqlConnString(), so the tests use the same database as the form. It binds values as @p0, @p1 and so on, and returns the first result as a DataTable. That covers both a COUNT(*) read through Rows(0)(0) and a bare INSERT. I use parameters rather than building the SQL as a string, because Thai names and dates would otherwise need quoting and formatting. One limit: AddWithValue cannot infer a type from Nothing, so callers must pass DBNull.Value for nulls. The tests should pin down that an unreadable event time writes nothing at all, and that only the chosen day and the day after reach the log.